In the avatar scene, equipping decoration parts never marks the avatar look as unsaved, unlike the other parts-change path. A player can change decorations and leave without the unsaved-changes handling ever firing. Decoration changes should be tracked the same way as other parts changes.

The decoration overload looks up the current parts for the category through `avatarInfo.GetCategoryParts(partsCategory)` into `nowInfo`. It then removes the category's parts and adds the new ones with `manageId` and `colorNumber`. It never touches `isNoneSave`, and a comment already admits this differs from the other overload. So any flow that relies on `isNoneSave` to warn about or save unsaved edits probably misses decoration changes.

I'll mirror the other overload's rule. `isNoneSave` becomes true only when the manage id differs from the current one. It also becomes true when there is no current part, since a null `nowInfo` means something new is being equipped. Setting the flag on every call would be simpler, but it would wrongly mark the look unsaved when the same decoration is picked again. Color does not count here, because the comparison is on manage id alone. The check has to run before `RemoveCategoryParts`, while `nowInfo` still reflects the old state. A test should cover three cases: the same id leaves the flag alone, a different id sets it, and an empty category sets it.